The `InvokeUpdatePortDiscoveryBinding` class, like its neighbours in the NSX Policy API, is a `PSCmdlet` that PowerShell never exposes. Users cannot run `Invoke-UpdatePortDiscoveryBinding` to update IP-Discovery and MAC-Discovery profiles for a logical port. The command should be discoverable and callable under that name, and the file should stop referencing internal utility namespaces it does not need.

Right now `InvokeUpdatePortDiscoveryBinding` derives from `PSCmdlet` and carries `OutputType` and a `SuppressMessageAttribute`, but it has no `Cmdlet` attribute. PowerShell only registers a `PSCmdlet` subclass as a command when that attribute is present, so this class is dead weight when the module is imported. The fix is to add `[Cmdlet(VerbsLifecycle.Invoke, "UpdatePortDiscoveryBinding")]`. That matches the class name and the `Invoke` prefix used by sibling classes such as `InvokeUpdateInfraPortDiscoveryBinding` and `InvokeUpdateSegmentDiscoveryBinding`, which get the same treatment. I use the `VerbsLifecycle.Invoke` constant rather than a literal "Invoke" string so the verb stays on the approved list. I keep the existing suppression attribute for `ShouldProcess` as it is.

I also drop the `EvteTo.Sdk.Utilities.Internal` and `EvteTo.VimAutomation.Sdk.Util10Ps` usings. I need to confirm nothing in the class body relies on types from them before the build goes through. A test should import the module, check that `Get-Command Invoke-UpdatePortDiscoveryBinding` resolves, and check that the command reports `PortDiscoveryProfileBindingMap` as its output type.